Several UI and SDK scripts carry dead locals and needless ceremony: dictionaries filled but never sent, JSON nodes created and never read, redundant casts and explicit delegate wrapping. This clutters the code and draws compiler warnings. Clean it up without changing behaviour.

In VKSDKShell the login method first unsubscribes OnLoginCompleted and Relogin from VkApi.VkApiInstance.LoggedIn, then subscribes one of them wrapped in new System.Action(...). The wrapper is only noise, because method group conversion produces the same delegate. I switch the subscriptions to the plain method group, which matches the unsubscribe lines above them, so the -= calls still find the right handler and a repeated login does not double-subscribe. In GetFriends a JSONNode named _FriendsIds is built and never used, so it goes.

The same cleanup runs across the other scripts. The Dictionary objects in BuildingsWindow and CityBattleWindow are never passed to anything, and the System.Collections.Generic imports become unused once they are gone. ChatController has redundant (double) casts on AsDouble and two unread members locals. The string.Concat call becomes plain concatenation. None of this should change behaviour, so the check is that the project compiles without the warnings and that login, relogin and fetching friends work as before.